In the class that reads the log and version strings, three places find the position of the "##" marker and keep it in a local called `uniIndex`. That name says nothing about what the index points at, which makes the slicing logic harder to follow. Give it a clear, consistent name everywhere, with no change in behaviour.

The same pattern appears three times. One loop scans `logLines`, finds "##", and appends the text after it (offset by 2) to `displayStr`. A version helper returns the part after the marker. Another returns `version.Substring(0, uniIndex)`, the part before it. The variable always holds the marker's position, but "uni" hints at nothing I can tie to that, so `markIndex` fits better. Renaming it is enough. Pulling the three copies into a shared helper would be tidier, but it widens the change, so I'm keeping this to names.

The comment in the third method names the variable, so it has to change too, or it will point at something that no longer exists. The results and edge cases stay exactly as they are: the -1 return when there is no "##", the `+ 2` offset, and the empty-string guard. Existing tests, if any, should pass untouched. A check that feeds strings with and without "##" through each method would confirm the outputs are the same before and after the rename.